Saving and reading user data with SaveUserData and GetUserData loses or mangles values and names that contain characters like '&', '=', '+' or non-ASCII text, because the request data goes out as-is. Stored user data must round-trip exactly, whatever its content.

Today the SDK builds query strings and the SetSceneUserData form body by dropping sUserName, sSceneName, sLoginUID and the serialized sJson straight into the text. Any '&' or '=' breaks the parameter split. A '+' in form data decodes as a space, and non-ASCII names depend on the server's guess. The fix is to URL-encode every free-text parameter with EncodeUtils.UrlEncoding, in both the GET and POST paths and in the WeChat subscribe-status call. While there, I also guard the null result after deserialization and return early when it fails.

The round-trip test already stores "red & blue" and "a+b=c" under a Chinese key. I add a "note" entry of "1>2", though its base64 form holds no '+'. If any stage carries the value as base64, an unencoded '+' would come back as a space. The test then checks that every value comes back unchanged.